The Mob movement and status code is cluttered. Every map query on a mob's grid position first casts the integer cell to a floating-point vector. This happens in the time-per-turn getter, the step/interaction logic, CheckEffects and the end-of-turn fire checks. The casts make the code harder to read and suggest a coordinate conversion that isn't meant. A local named `ents` is also unclear. I'd like this tidied so the map is queried with the integer grid cell directly and names say what they hold. Movement, water and ivy slowdown, hedge passing and fire damage must behave exactly as they do now.

Right now `GridLocation` is a `Vector3Int`. Nearly every place Mob asks `MapController` about a tile casts it first with `(Vector3)GridLocation` or `(Vector3)(GridLocation + direction)`. That covers `GetTileAt`, `TryGetTileAt`, `IsInteractable`, `TryInteract` and `IsWalkableAndEmpty`. The casts appear in the turn-time getter (water and ivy multipliers), in the step routine (interaction, walkability, the ForestFall hedge exception, and reading the terrain after `SetLocationTo`), in `CheckEffects`, and in both fire checks in `OnPlayerTurnFinished`. Other code already calls `GetTileAt` with a `Vector3Int`, such as the Kirin skills' vision-blocking lambdas. So the integer overloads probably exist, and the casts are noise that sends each call through the float path.

The risk is not style. It is whether the two overloads mean the same thing. If the `Vector3` overloads treat their argument as a world position and convert it to a cell, while the `Vector3Int` ones take the cell as-is, the outcome differs. Removing the cast would then change which tile is read whenever the grid has an origin offset or a non-unit cell size. Before I drop any cast I need to open `MapController` and confirm two things. First, every overload pair (`GetTileAt`, `TryGetTileAt` with its `out` parameter and layer argument, `IsInteractable`, `TryInteract`, `IsWalkableAndEmpty`) has a `Vector3Int` version. Second, each one resolves to the same cell. If one is missing or converts differently, I should make the float overload forward to the integer one rather than keep casting at call sites.

I'm removing the casts instead of adding a helper on Mob like "tile under me". The calls vary by layer and offset, and the integer API already says what's meant. A wrapper would hide the layer argument and add a second way to do the same query. I'm also leaving the branch structure alone: the Merpony, Ally, JungleSpirit and Player exclusions, the 1.2 and 1.5 multipliers, and interaction before the walkability test. The comment there explains that an interaction can free the tile, so order matters.

In `CheckEffects` the local `ents` holds the Entangled effect that Strength clears. I'll rename it `entangled` so the line reads as intent. The logic is unchanged: find it, and if non-null call `RemoveEffect(this)`.

The same cleanup reaches beyond this file. NPC's Sokoban-entrance guard and `MoveTowards` have the same casts. The Kirin skills pass `Auxiliary.V3(position)` and declare unused `out var` bindings. GridAnimation has confusingly named mite variables. MapTile has unused pattern variables and a needless `killedPlayer` temporary. NPC also has a negated comparison and redundant parentheses around returned delegates. I'll handle those consistently so no leftover casts suggest the float overloads are still the intended entry point. Anything else that casts `GridLocation` should be searched for.

For testing, the behaviour to pin down doesn't change. A non-Merpony mob on water gets 1.2 times base time per turn. A plain enemy on ivy gets 1.5. Stepping into an interactable triggers `TryInteract` before the walkability check. The player with the ForestFall pony can enter a hedge tile that blocks everyone else. Landing on a SokobanEntrance still fires its handling. Standing on Fiery fire damages a non-immune player, and StarburnFire deals 4 with its message. A Strength mob loses Entangled. These should be exercised on a map whose grid origin is offset, so that any mismatch between the float and integer overloads would show up.